Three quest-navigation bugs need fixing. If I cancel the cross-map dialog and then switch to auto-fight, a later map change still opens the old NPC dialog. A fly link to an NPC on another map opens the dialog but also starts the quest runner, which it should not. And the quest runner walks to the giver NPC even for a mission already accepted, instead of going straight to fight its goal monsters.

When the cross-map dialog is cancelled, AImgr stores the arrival data in the static _fast_to_map_going_data and then starts an AIActCrossMapMove. That static outlives the walk. If the player drops the walk for AIActAutoGame, the next map change still finds the data and opens the NPC panel. I will pass the data in the walk's params instead, and have AIActCrossMapMove write it to the static only when the walk itself calls reqChangeMap. A walk with no data writes null, which also clears any stale value.

GotoNpc always puts "automis" = 1 into the data it hands to TrantoNPC. Any caller of it, probably including the fly link path, therefore starts the quest runner on arrival. I will add an automis parameter that defaults to false and set the key only when it is true. AIActDoMission is the quest runner's own call, so it passes true. Other callers of GotoNpc still need a look to confirm none of them relies on the old behaviour.

AIActDoMission never checks whether its mission is already accepted, so it always walks to accept.npcid first. I will give MissionManager an IsAccepted check over its _mis list and record the result in the constructor, so an accepted mission skips the giver and goes on to its kill goals.

The tests should pin down three things. After the walk is given up for auto-fight, a map change leaves the NPC panel closed and the current act still AIActAutoGame. A fly link opens the panel with the right npcid and misid while the current AI mission id stays 0. An accepted mission's runner casts a skill at the goal monster.